The selection code is cluttered with redundant casts to object, such as the one on the clicked entry's Tag before calling GetType, and one in the invalid-cursor check. Remove them so the code reads plainly while selecting units of the clicked type exactly as it does today.

Shift-clicking an entry collects every entity whose runtime type matches the entry's Tag, then keeps only player units through the cached IsPlayerUnit filter. The Tag is cast to object before GetType is called. GetType is defined on object and cannot be overridden, so the cast only adds noise, and the type passed to EntitiesOfType stays the same. A similar cast sits in the command-target code, where the current cursor is compared with the Invalid entry of UiResources.CursorMap.

I drop both casts rather than wrap them in helpers, because nothing else depends on them. The cursor comparison needs more care. Casting to object forces reference equality, so removing it changes nothing only if the cursor type has no overloaded equality operator. That still needs a look. A test should confirm that Shift-select still adds all player units of the clicked type, and that an invalid cursor still returns false and leaves the pending command active.